The local service API that serves the meal pickup screen still depends on the config namespaces for the kitchen, order-pickup and "Jiagou" screens, which it no longer needs. It also cannot reach shared types in the RMS models namespace. Its dependencies should cover only what it actually uses.

Right now the file imports four config namespaces under BizJosnConfig: JiagouScreenConfig, KitchenScreen, MealPickupScreen and OrderPickupScreen. It also imports ASP.NET Core MVC, Newtonsoft's JObject support and the WinService core attributes. Only the meal pickup screen config seems to matter here now. The other screen configs are probably handled elsewhere, or their use here is gone with the rest of this change, which I still need to confirm in the body. I will drop those three imports and keep MealPickupScreen. I will add DALLALIN.RMS.Models, because the file's code will probably reference a shared model type from that project. I prefer a plain import to fully qualifying that type everywhere.

The risk is a type-name clash between DALLALIN.RMS.Models and the MealPickupScreen namespace, and that needs a look. A build is the main check: nothing should still resolve through the removed namespaces. The meal pickup endpoints should also still bind and return the same JSON shape as before.